In the installer's connection and proxy credential code, the password from the password field is held in a local named just `p`. That name is unclear next to `user` and `domain`, and it makes the credential handling harder to read and review. Rename it to say plainly what it holds, in both places it appears, with no change in behaviour.

The code that builds the SharePoint `ClientContext` reads `_passwordText.Text`, falls back to an empty string, and stores it in `p`. It then passes `p` to `FormsAuthenticationLoginInfo` when forms login is checked. Otherwise it passes it to `NetworkCredential`, with or without a domain split from a backslash in the user name, but only when either field is non-empty. The proxy setup in the other file follows the same pattern and uses the same one-letter name when it sets `WebRequest.DefaultWebProxy.Credentials`.

I'm renaming `p` to `password` in both files, so the two stay consistent and a reader doesn't have to trace what `p` holds. This is a pure rename. The null fallback, the empty-field check, the domain parsing and the forms-versus-Windows branching all stay as they are. I need to catch every use in each scope, including the `String.IsNullOrEmpty` check. The compiler will flag any use I miss. A test is hardly needed, but existing behaviour should still hold: an empty username and password under forms login still produce login info, and a `domain\user` input still yields a credential with the split domain.